The stream control window misbehaves when the shared stream file is busy or half-written. If the file cannot be opened, the Play/Pause button still flips its caption, so it no longer matches what the player was told. If the player is rewriting the file and an empty line or a non-numeric field is read, the window throws instead of waiting for the next update. The status text for player code 10 also gives the wrong direction. The button should reflect only requests that were actually written, and partial reads should be ignored quietly.

Today the play/pause handler sets play.Content to "Pause" or "Play" first and then opens streamDir with a FileStream to write "3,0,0,0,0," or "2,0,0,0,0,". An existing comment says this is on purpose, so the caption toggles even when the open fails. The IOException is caught, so the caption changes but the request never reaches the player. From then on the button shows the opposite of the real state, and the next click sends the wrong code. The fix is to set the caption only after the using blocks finish. If an IOException skips the rest of the try, the caption stays as it was. The comment above it needs rewording to match.

StreamCode_TextChanged and Progress_MouseDoubleClick both call stream.ReadLine().Split(','). When the player has just truncated the file, ReadLine returns null and this throws a NullReferenceException. I can turn null into an empty string. The split then has one element, so split[1] throws IndexOutOfRangeException instead. Later fields go through numeric conversions, and on a half-written line those probably throw FormatException. The only handler today catches System.IO.IOException. So I'll add catches for FormatException and IndexOutOfRangeException in both methods, with a short comment that such a read is skipped until the file changes again. I'm choosing narrow catches rather than a general Exception catch so real bugs elsewhere still show up.

One edge case: by the time an exception is thrown, StreamCode_TextChanged may already have set frameText.Text from split[1], or made other UI changes. Skipping the rest of the update leaves those partial changes in place until the next good read. That seems acceptable, because the next write by the player brings everything up to date. In the double-click handler, a second FileStream (fstream2) is opened after the split. If the exception comes before that point, nothing is written, which is what I want.

The switch on the status code shows "Switching Next" for code 10. Code 10 is a report from the player, and the text it shows now doesn't match the direction actually involved. I'm changing it to "Switching Previous". The acknowledgement that writes play (3) back with the frame and total kept and the seek field cleared stays as it is. I should check that the player really uses 10 for the previous-video switch before settling on this text.

For tests, a few things need pinning down. With the stream file locked by another process, a click should leave the caption unchanged. An empty file or a line like "abc," should make both handlers return without throwing. After a normal click, the file's first line and the caption should match.